When the whole occlusal plane, the complete maxilla, the mandible or a dental segment is moved in the surgical/VTO editor, the stored incisor and molar baselines stay where they were. The incisor and molar displacements are measured from those baselines, so they currently report the jaw or segment movement as if it were tooth movement. After any jaw or segment move, the displacements should reflect only the dental movement the user made.

In this file, the occlusal-plane transform moves the maxilla, the mandible and the tooth points, then unmarks and redraws the tooth entities. TransformCompleteMaxilar moves only the maxilla, the upper teeth and the upper dental and maxillary points. Neither touches the baselines that UpdateEnumVTO keeps for STOIncisivoInf, STOIncisivoSup, STOSegmentMolarInf and STOSegmentMolarSup. When the teeth move and the baselines stay put, the displacement read from each baseline grows by the jaw motion. I fix this by passing the same transform to UpdateEnumVTO right after the point loop, so each baseline moves with its tooth. The occlusal-plane move carries all four baselines, and the maxilla move carries only the two upper ones. I considered resetting the baselines from the current teeth instead, but that would wipe out any dental drag the user already made, so carrying each baseline by the rigid transform is the right choice. The (Transform) cast assumes these callers always get a Transform; I still need to check that no caller hands in some other GeneralTransform.

The same gap probably exists in the mandible moves and in the upper segment moves, where incisor-only or molar-only movement should carry only the matching baseline, so those also need a look. I also want to update the UpdateEnums comment and the summary of TransformCompleteMaxilar to say that baselines now travel with the jaw. A test should drag a tooth, then move the maxilla or the occlusal plane, and check that the displacements keep the drag and do not change because of the jaw move. It should also check that the lower baselines are left alone when only the maxilla moves.